Callers pulling a required item out of an IMemoryStorage get back a bare IStorageItem and have to cast it themselves. We want a typed way to fetch a required item, such as an IContentItem<string>, and these storage and path helpers callable directly on their receivers.

Today RetrieveRequired in MemoryStorageUtils takes the storage and a path. It calls Retrieve, throws InvalidOperationException when the result is not Found, and otherwise returns the element as IStorageItem. ItemName returns the text after the last '/'. Both are plain static helpers. So every caller that needs a content item repeats a cast. The adapter that loads an XML document is a good example: it wants an IContentItem<string> so it can read Content. I will add a generic overload constrained to class and IStorageItem that delegates to the existing method and casts the result. A missing path still throws the same InvalidOperationException. I use a hard cast rather than "as", so asking for the wrong type fails with InvalidCastException instead of a null that surfaces later.

The adapter's call currently passes string as the type argument. It has to name the item type, IContentItem<string>, instead. I am also adding the "this" modifier to ItemName and to both RetrieveRequired methods, which makes storage.RetrieveRequired and path.ItemName() read naturally. That only works if the containing class is static and not nested, which I still need to check. Making ItemName an extension does mean it appears on every string. Existing static calls keep compiling. Tests should check three things: a folder comes back correctly typed, a wrong type raises InvalidCastException, and a missing path still raises InvalidOperationException.